Data validation hashes the wrong bytes whenever the requested range does not begin at the start of the file. Validation reads from offset 0 instead of the requested file offset, so ranges in the middle of a file are checked against incorrect content. It should hash exactly the requested range.

RetrieveAndHash walks the range in chunks. For each chunk it calls CallbackResponder.RetrieveData with a running offset that starts from zero, and its doc comment says outright that RequiredFileOffset is not added. Any validation request whose RequiredFileOffset is nonzero therefore hashes the first RequiredLength bytes of the file rather than the range the callback asked about. The hash then matches the wrong data. Requests at offset zero behave correctly by accident.

The smallest fix is to pass callback.Parameters.RequiredFileOffset plus the loop offset into RetrieveData. I keep the loop counter relative, so chunk sizing, the short-read handling in hasher.AppendData, and the total-length bookkeeping stay as they are. The doc comment needs to be corrected to match. I still need to check whether RetrieveData itself already applies the file offset, because that would make the addition double-count. A test should request a range starting at a nonzero RequiredFileOffset that spans more than one chunk, and assert that the hash equals the hash of exactly those bytes.